In the log snapshot helper, GetJsonData keeps its serialized result in a local called BeforeJson, yet the method serves both before and after snapshots. The misleading name invites mistakes when the logging code is read or extended. It needs a neutral name, with behavior left exactly as it is.

GetJsonData takes a table kind and a record id and serializes the matching record with its includes. For Tozin that means User, Machin, Empty, Full and more. It throws "ActionTableNameLog Not Valid" for any other kind, and returns the string. InsertLog accepts both BeforeJsonData and AfterJsonData, so the helper is probably called for both. A local named BeforeJson therefore misdescribes half its uses. I'll rename it to json and keep the empty-string start, the query, the FirstAsync comment and the return the same. This is part of a wider cleanup of unclear locals (x, _dbContext1, ReportRow1, MachineTypes) in neighbouring use cases.

The rename is local to the method, so no callers or signatures change. InsertLog keeps its BeforeJsonData parameter name because that one really is the before value. No new test is needed. Existing log tests should still produce identical JSON for a Tozin record and still throw for an invalid table kind.